The restriction-orifice calculator form has no way to save its work. After a calculation, the user has to copy every input and result out by hand to put them in a report or keep a record. Add a save action behind the form's export button that writes all inputs and results to a UTF-8 text file. It should write one readable line per field as "name：value unit", so the saved values match what is on screen.

Today the form's values live only in the controls: the fluid name, phase, density, molecular weight, Z, k, viscosity, C, pressure drop, flow, temperature, P1, P2 and the results d, R and Re. Nothing persists them. Each value already has a label whose text seems to hold the caption and the unit together, separated by spaces. So I can build each line from the label itself rather than hard-coding a second set of names that could drift out of step. I pair each label with its control in a two-dimensional array, split the label on spaces, and emit the first word, a full-width colon, the control's Text, and the second word as the unit when there is one. That covers labels without a unit, such as the fluid name. I'm assuming every label is non-empty. If a label splits to nothing, Words(0) fails.

The button handler shows a SaveFileDialog filtered to .txt and, on OK, passes the chosen name to Export. The writing goes in a public method that takes a file name, so a test can call it without a dialog. I write with UTF8 so the Chinese text survives. The test should run a liquid calculation, export to a temp file, and check three lines: "介质：水", the flow line with its m3/h unit, and that the computed orifice diameter matches Txtd with mm.